The sliced sprite still reads its sprite data from members that the reworked base sprite class no longer provides: a shared material registry, a separate collection property and a target-sprite accessor. Plain sprites already read their definition, material and alpha mode from the collection assigned to the sprite itself. The sliced sprite needs to do the same, so that it builds again and always draws the sprite, material and colours of its own assigned collection. This matters for every scene that uses sliced panels or borders.

Today the sliced sprite gets its data from several sources. The Awake-time check tests `SpriteCollection` and resets `_spriteId` to 0 when it is negative or not below `SpriteCollection.Count`. `CommitPhysics` compares the renderer's shared material with `MaterialRegistry.Entries[spriteId].materialInst`. `SetColors` takes its premultiplied-alpha flag from `MaterialRegistry`. The build, the legacy-anchor fix, index setup, geometry, `ReshapeBounds` and `UpdateCollider` all read `TargetSprite`. The new `tk2dBaseSprite` has none of these. It keeps a serialized `collection` behind the `Collection` property, a protected `collectionInst` taken from `collection.inst`, and `CurrentSprite`, which calls `InitInstance` before returning the definition.

I want the sliced sprite to follow the model `tk2dSprite` now uses. `tk2dSprite` indexes `collectionInst.spriteDefinitions[spriteId]` and checks `Collection` and `Collection.Count` in Awake. The fix is mostly a rename, but there is a reason behind it. Data should come from the sprite's own collection instance, not from a global registry, so a sliced sprite cannot pick up a material or alpha mode from some other collection.

For every read of the definition outside `CommitPhysics` I use `CurrentSprite`, not a direct index into `collectionInst`. It runs `InitInstance` first, so `FixLegacySpriteBug`, `ReshapeBounds` and the collider update are safe to call before anything else has set up the instance. `CommitPhysics` and `SetColors` index `collectionInst` directly, the same way `tk2dSprite` does. That relies on `collectionInst` already being set when they run. They probably run only after a build inside the `Collection` check, but I should confirm that a sprite with no collection never reaches them. Otherwise a null reference fails where the registry lookup used to succeed.

On bounds: the Awake reset keeps the same rule with the new names. An id below 0, or not below `Collection.Count`, becomes 0 before Build reads the definition. The base `spriteId` setter does something different: it clamps to `spriteDefinitions.Length - 1`. So an id above the range at load time and one set from code end up on different sprites. That difference already exists and I am not changing it. I do need to check that `Count` on the collection data matches `spriteDefinitions.Length`, or the Awake check could let through an id the setter would reject. `premultipliedAlpha` moves from the registry to `collectionInst`, so that field needs to exist on the collection data.

Other code needs the same treatment. The tiled and clipped sprites are subclasses of the same base, so they probably still use the old registry and `TargetSprite` names and need the same move. Editor scripts that set `SpriteCollection` on a sliced sprite need to use `Collection` instead. `SpriteGeometryBuilder.SetSlicedSpriteIndices` just takes whichever definition it is given, so passing `CurrentSprite` in place of `TargetSprite` should not change its results.

Tests should cover these cases:
- A sliced sprite with an out-of-range serialized id loads showing sprite 0.
- After a build, the renderer's material is the `materialInst` of the current definition in its own collection.
- Colours are premultiplied exactly when that collection sets `premultipliedAlpha`.
- Index counts are 48 with border-only and 54 without.
- For both the Physics3D and Physics2D engines, the matching box collider gets size `2 * meshBoundsMin` and centre or offset `boxPadding`.
- `ReshapeBounds` still works from `texelSize` on `CurrentSprite`.